When the title screen's setup cannot download the master or user database, nothing tells the player, and setup just stops. A later error resumes setup past those steps, so the game can start without a user database. When the server refuses the saved continue-item counts for any reason other than a server error, the spinner stays up and login hangs. The default-character selection at login also ignores its own result. Every failure should show the error dialog. A failed step before login should run again once the dialog closes. The player should always get back to a working start button.

The setup sequence advances through `_OnSetuped`, which probably moves to the next `SetupSeq` step on success and takes the error branch otherwise. In `SQLITE_GET`, the main database is fetched first and the user database only after it succeeds. If either fetch fails, the code only sets a debug label (4 or 5) and never calls `_OnSetuped`. The sequence sits there with no dialog and no way forward. The error branch makes this worse. It unconditionally sets `_setupSequence = SetupSeq.LOGIN`, so any later successful call jumps to `GET_STARTUP_SRV_DATA` and never repeats the database step.

I want the database failures to report through `_OnSetuped` with `NetworkError.UNKNOWN`, so they reach the same dialog as everything else. Then the error branch has to tell the two kinds of failure apart. For a step before `LOGIN`, I park the sequence one step back (`_setupSequence - 1`), so the next success re-runs the failed step. For `LOGIN` and later I keep parking at `LOGIN`, because the re-enabled play button is the way back in there. For the pre-login case nothing else would trigger the retry, so the `ErrorDialog.Error1` callback, which is empty today, should call `_OnSetuped(SUCCESS)` when the result is `EVT_CLOSED` and the sequence is still before `LOGIN`. By that time the sequence has already been moved back, and it is still below `LOGIN`, so the check holds. I considered restarting the whole setup from scratch instead. Stepping back by one is smaller and reuses the existing advance logic. The subtraction assumes the failing step is never the first enum value, and I still need to confirm that against `SetupSeq`'s ordering.

The continue-item upload before login has the same kind of hole. A success proceeds and `SERVER_ERROR` closes the spinner, but any other result does nothing, so the spinner stays forever. I'll add an else branch that closes the spinner and passes the result to `_OnSetuped`. The server-error case stays as it is, spinner closed and nothing more, and the comment should say so.

Two smaller defects sit in the same flow. After loading the group masters, `sqlite` is set to null before `DestroyImmediate(sqlite)`. That destroys nothing and probably leaves the object behind, so the order has to flip: destroy first, then null the reference, keeping the debug labels in sequence. In the login callback, when the player lacks a main or sub character, `SelectInitCharacter`'s callback forwards the login `result` rather than `result2`. A failed character selection therefore advances as if it succeeded. It should forward `result2`.

The comments describing the old behaviour need rewriting. That includes the note that a failure "leaves the sequence where it is", the one about parking at `LOGIN`, and the one on the continue-item upload.

Tests should pin down both user-visible paths. For the database, the test waits until the debug label reads "5-1", meaning the master database has arrived, then stops the server so the user database fails. It asserts the error dialog with "もう一度お試しください", restarts the server and closes the dialog. Then it starts, enters a nickname, and asserts the Map scene loads, `user.sqlite` exists and no exceptions were logged. For the continue items, the test uses an account the server doesn't know with a nonzero `item201Num`. It taps start and cancels the retry dialog. Then it asserts the error dialog appears, the spinner is gone and the start button's collider is enabled again.